Drawer containers report content relations that only loosely describe them. The Content section shows as container‑exclusive, and every other section shows as content‑focused, the same as an active window. Consumers reading the relation should instead see what a drawer section actually does.

Today the drawer's switch over IFWDrawerSections sets ContainerExclusive for the Content section and ContentFocused in the default branch. That default covers Left, Right and any section added to the enum later. The default comment already says ContentSizing is the fallback, so the code and its comment disagree. The wider set of relations is being reworked into more specific values. With that rework, anything that checks for a focused relation would treat a side drawer like focused content. For example, the 3D controller decides hit‑testability from the relation, and the frame scatter view decides whether handles resize. I map the Content section to InvisibleContentFilling and keep the default branch, now set to ContentSizing, so future sections still get a sane fallback.

The comment on the Content case mentions Top and Bottom drawers, which is unclear against that label. It still needs a look. The visual‑state mapping that turns relations into named states probably needs entries for both values. A test should pin Content to InvisibleContentFilling and Left, Right and other sections to ContentSizing.